The version-with-revision-date type groups MajorVersion, MinorVersion, Revision, RevisionDate and RevisionTime registers, but it does not act as a value by itself. Nothing gives its address, restrictions or text. It should read and write as one version string, as the other grouped types do.

Right now this type only declares its generated Register properties. It has no address, no read or write restriction level, and no Value of its own, so a caller that treats it as a single variable gets nothing useful. The sibling version types and the serial and character-string types are getting the same treatment. I'll follow their pattern. Address comes from MajorVersion, the first register. Both restriction levels use Strictest over the bound registers, so the group is never looser than any of its parts. Value formats MajorVersion, MinorVersion and Revision through FORMAT_VERSION. Setting parses three numbers with Numbers(value, 3) and passes them to SetRawValue. ToString returns that text.

RevisionDate and RevisionTime are left out of the string and out of what gets written. This matches the version-plus-revision type, which uses the same format with two parts. Step returns false, because stepping a version has no meaning. A test should check that the text has the form major.minor.revision, that writing a three-number string lands in the right registers, and that the restriction levels follow the strictest register.